When a user creates a new library through the library selector while MusicBee is already running, the library opens but the folders they picked for it are never scanned, so it stays empty. A new library should take in its chosen folders, the same way it does at startup.

Today the library-switch command shows the library selector. When the dialog is not cancelled, it stores the chosen path in EnvironmentConfiguration.StartupLibraryPath and calls OpenLibrary with it. Nothing more happens. The LibraryConfiguration object carries CreateNew and ScanFolderPaths, which the startup path probably uses to scan the chosen folders. This runtime path ignores both, so a freshly created library comes up empty.

My plan is that after OpenLibrary returns, I check that CreateNew is set and ScanFolderPaths is not Nothing. If both hold, I call Library.ScanNewLibraryFolders with those paths, plus a completion callback that raises OnNotifyContentInvalidated for the library content location so the views refresh. It has to run after OpenLibrary so the scan lands in the new library, not the old one. Opening an existing library, or creating one with no folders, skips the scan. I still need to look at how startup does this so both paths match. A test should check that creating a library with folders fills it and refreshes the view, and that reopening an existing library starts no scan.